The restart/continue button decides whether a continue is free in two places, and they read different managers. The purchase-prompt guard and the coin charge can therefore disagree. Both decisions should follow one free-continue flag so that players are never blocked or charged wrongly.

Today, in PauseRestartButton, the early guard checks ShareManager's IsFreeContinue. If that flag is false and the player's Corns are below GameEngine's FreeContinueCost, it opens the purchase prompt. Later, the charge checks PackageManager's IsFreeContinue before calling UseCorns. A comment there already notes the split. When the two flags differ, the result goes wrong. If ShareManager says free while PackageManager says not, a player with too few coins gets past the guard and is then charged coins they do not have. In the reverse case, a player who should continue for free is stopped by the purchase prompt. PackageManager holds the flag the charge uses, and the test setup resets PackageManager's flag, so I make the guard read PackageManager too. I drop the comment, since it no longer applies. Other callers of ShareManager.IsFreeContinue still need a look.

A test should pin down three cases. With PackageManager.IsFreeContinue true and zero coins, the round continues and no coins are taken. With the flag false and too few coins, the prompt opens and the round is left untouched. With the flag false and enough coins, FreeContinueCost is deducted.